The macOS desktop client has no way to tell the service about session events on the user's desktop, such as logging out or locking the screen. Without them, the service cannot react when the user's session ends or changes, and a tunnel may keep running for a user who has left. The status API should accept such an event from the caller and reject event names it does not know.

Today the status controller only takes IStatusService and ICurrentLoggedUser, and it has nothing to forward desktop session events with. On macOS a MacOSSessionMonitor is registered, and the events have to come from the client in the user's session, so the controller needs to pass them on. I'll take an ISessionMonitor in the constructor and make it an optional parameter defaulting to null, because only some platforms register one. I also expect registration on Linux through LinuxSessionMonitor, which follows logind itself. The new POST action takes an ESessionEventType from the query. It hands the event on only when the monitor is an IMacOSSessionMonitor, calling PostSessionStateEvent with the event and the current user's string form. On other platforms it still answers 200 and does nothing. That way the client can post without first checking the OS, and I avoid adding a method to ISessionMonitor that the Linux monitor would have no use for.

Binding takes care of validation. An event name outside the enum fails model binding, and with ApiController behaviour that probably yields a 400, which is why I declare that response type. A test should post "LogOut" and expect 200, then post an unknown value such as "Reboot" and expect 400. The test service runs on Linux, so it checks the endpoint contract but not the forwarding on macOS, which still needs a look there.